Reserving a sales-order item for an industrialization process can race with a shipment that is being created at the same time. The check that the item is still free does not reliably hold the item's rows, so a shipment can link the item while another transaction is still working on it. A few reads that are meant to happen inside the open transaction, such as the branch lookup and the locked count before a batch, may not actually take part in it. Concurrent users should wait for each other, and each check should see the state it protects.

Today `_Travar_Item_Livre` makes one query with `UPDLOCK, ROWLOCK` on `IXTEREL_Industrializacao_Pedido_Item`. That query inner-joins `Industrialization` and keeps only rows whose process has `indu_stat <> 4`. So the only rows it can lock are the ones already linked to a live process. A row with no `agii_indu_fkey`, or one linked to a process with status 4, never matches the join and filter. Those are exactly the rows a competing shipment wants to claim. The hint therefore guards nothing useful. A shipment can take a free row between our check and our write, and both transactions then act as if the item were theirs.

The fix is to lock every row of the item first, whatever its link state, and then run the existing lookup for a live process. I run a plain `SELECT COUNT(*) ... WITH (UPDLOCK, ROWLOCK) WHERE agii_seli_fkey = @agii_seli_fkey` on its own command, with `Transaction` set explicitly to `myConexao.Transacao`. The update locks then belong to our transaction and last until it ends. A shipment that reaches for any of these rows blocks until we commit or roll back. I considered widening the existing joined query, for example with an outer join, but that mixes two jobs in one statement. Keeping the lock separate from the lookup is clearer. The key is passed as a parameter of type `SqlDbType.Char`; I should confirm that matches the column type, so the seek is not spoiled by a conversion.

The other three calls to `myConexao.Pegar_Campo` currently pass `null` as a second argument. These are the live-process lookup in `_Travar_Item_Livre`, the `selo_site` branch read, and the `iBloqueados` count before a batch. Probably that argument is the transaction to use, and `null` sends the statement out without the open transaction. If so, the branch read does not actually happen "inside the transaction" as its comment claims. Worse, the `UPDLOCK` in the `iBloqueados` count would be released as soon as the statement ends, so the batch abort check would protect nothing. I drop the argument so each call uses the one-argument form. I still need to open `Pegar_Campo` and confirm that this form runs on `myConexao.Transacao`; if it does not, these reads must use an explicit command like the new lock.

Edge cases: an item with no rows at all counts zero and locks nothing. `ROWLOCK` without `HOLDLOCK` probably does not stop a new row for the same item from being inserted, so I should check whether anything inserts rows in parallel. Lock order matters too. The batch path locks rows by `agii_id`, and this path locks by `agii_seli_fkey`. If both run against overlapping items, they may take the same rows in different orders, so deadlocks need watching. The `gItem` concatenation in the remaining queries stays as it is for now.

A test should open two transactions on the same item. One runs `_Travar_Item_Livre` and stays open. The other tries to link a free row of that item to a shipment, and it must block until the first one finishes. A second test should show that the branch read and the `iBloqueados` count run inside the caller's transaction. One way is to have them see uncommitted changes made earlier in that same transaction.